With all levels unlocked, finishing the last level and returning to level selection breaks the screen. The saved unlock count can exceed the number of levels, so the carousel scrolls past the end and the highlight indexes a non-existent level. The selection screen should open on the last level instead.

In Start, the level selection screen reads PlayerPrefs "unlockLevels" in two places, the first inside the per-level loop. It uses the count to shift every entry left by (count − 1) × 0.3, and it sets `level`, which is then used as `levels[level-1]` to hide the current level's icon by scaling it to zero. Nothing ties that stored count to `levels.Length`. Once a player has 30 unlocked, whether through play or through the unlock-all purchase, completing the last level probably bumps the pref one past the end. The offset then overshoots, and `levels[level-1]` runs out of range.

I'll clamp the value at read time with `Math.Min(..., levels.Length)` in both places, so the offset and the index agree. I won't rewrite the stored pref, because other code probably relies on it, and fixing it here costs nothing. I'll check that `System` is imported for `Math`. A test should set unlockLevels to 30, play, complete, and return to selection. It should then assert that `level` is 30 and that levels[29] sits at x 0.5.